Two start-wizard tests in AccountingTests each carry their own copy of the same long dialog handler. The handler opens the start wizard from the journal screen, saves today as the start day, waits for step 4, starts accounting, waits for the "✓ الحسابات شغالة" banner and closes the dialog. The copies differ only in the step-4 text they wait for ("جاهز" or "مفيش بضاعة"), and only one of them captures the banner. I want this flow written once and shared, so both tests stay in step when the wizard changes, and further wizard scenarios become short to write.

Both tests set `ui.OnDialog` to a lambda that ignores any dialog that is not a `frmAccountingStartWizard`. For the wizard, the lambda reads the `step4Status` label and waits until it has text and the dialog is not showing the wait cursor. It then clicks "حفظ يوم البداية" and waits again until step 4 starts with an expected prefix and the cursor is clear. Next it clicks "ابدأ الحسابات", waits for the banner label to read "✓ الحسابات شغالة", and closes the dialog. After setting the handler, each test clicks the journal's "بدء الحسابات خطوة بخطوة (الأسهل)" button to trigger it.

The two copies differ in two ways. One is the prefix: "جاهز" in J-I03, where stock was counted, and "مفيش بضاعة" in the no-stock case. The other is that the second test also copies the banner text into a local it declared outside the `Using`, so it can assert on it afterwards. Everything else is duplicated word for word, which invites drift: a change to a button caption or a new wait step would have to be made twice.

I plan a private shared function, `StartFromTheWizard(ui, readyText)`, that installs the handler, clicks the journal button and returns the banner text. The function keeps its own banner variable, which the lambda assigns just before closing the dialog. Returning the banner costs the first test nothing; it can ignore the value. This means I don't need two helpers, or a flag to say whether to capture.

The function is synchronous from the caller's view only if the button click runs the dialog modally, and so runs `OnDialog`, before `Click` returns. The second test already depends on that, because it reads the captured banner after the `Using` block. I'll rely on the same ordering. Where exactly `OnDialog` fires inside `AccountingUi` is worth a quick look, but it is unchanged here. If the banner never appears, `WaitFor` presumably times out or throws as it does today. The returned value is then whatever was last assigned, which could be the empty string, and the assertion would catch that.

The call sites get shorter. J-I03 just calls the helper with "جاهز" inside its `Using`. The no-stock test assigns the result to its existing `banner` local with "مفيش بضاعة". That test still constructs `ui` outside the `Using`, because afterwards it inspects `ui.Messages` for the "متأكد إن الصيدلية مفيهاش بضاعة؟" confirmation. Nothing in the fixture or in `AccountingUi` needs to change. The helper comment should say what it does in plain terms: from the journal screen, save today as the start day, wait for step 4 to read the given text, start accounting, and give back the banner.

There is no new behaviour to test. The existing assertions already pin down the flow: the opening row's `StartDate` equals today and the journal lines match in J-I03, and in the no-stock case the banner reads "✓ الحسابات شغالة" and the confirmation message appears. Both tests should pass unchanged after the refactor. It would also be worth checking that the "جاهز" case still waits on the ready text and not on the no-stock text, since swapping the arguments would hang until the timeout rather than fail clearly.